When closing Geopolis redaction work, a failed document save is silently swallowed and the document is then closed without saving, so the user can lose edits without warning. A failed save should be reported to the user, and the document should stay open.

In the btnCloseGeopolisRedactionWork case, once CloseGeopolisRedactionWork succeeds, the handler calls Document.Save() inside an empty catch. It then closes the error and tree task panes and closes the document with saveChanges false. So if the save throws (read-only location, locked file, full disk), the exception disappears and the close discards the unsaved changes. Forcing saveChanges false exists to avoid a second prompt after the panes are gone, so just dropping that flag is not the fix.

Instead I catch the exception, pass it to Globals.ThisAddIn.SetErrorText, and break out of the case before any pane is closed or Close is called. The document and its panes then stay as they were. The success message is set before the save attempt, so whether SetErrorText replaces it still needs a look. The comment above the case must also describe the new behaviour. A test should make Save throw and check that an error is reported and Close is never called.